The armadillo shelter power no longer builds against the current game audio manager. Its calls that play the loop and appear sounds, and that fade out the loop sound, name their arguments with parameter names the audio API probably no longer uses. The power should build again and still play both sounds at full volume with no fade-in, and fade the loop out as before.

UnleashPower starts the loop sound and the appear sound through GameAudioManager.Instance.Play2DSound, passing maxVol: 1f and fadeInDuration: 0 as named arguments. It keeps the loop in m_LoopSFX, which a completion callback clears. When the power is done, it calls m_LoopSFX.FadeOut(fadeDelay: FADE_OUT). The audio manager's signatures are probably changing across the project; other powers are also dropping their audio_source_index: argument. Named arguments fail to compile as soon as a parameter is renamed, so these calls probably break on the new names.

I will pass the same values by position. That keeps working across later renames, and it avoids guessing what the new names are. The risk is that positions bind silently, so I still need to confirm three things: that Play2DSound's second and third parameters are still max volume and fade-in duration, and that FadeOut's first parameter still means the fade delay. Otherwise the sound would change with no compile error. A test should check that both sounds start at volume 1 with no fade-in, and that the loop fades with FADE_OUT when the power finishes.